On SQLite forest databases, building a data adapter from a select that uses a recursive common table expression fails. Microsoft.Data.Sqlite cannot describe that query's columns, and the open throws "no such table" naming the CTE. Any screen or importer whose query is written this way cannot load its rows on SQLite, although the same query works on SQL Server. Such a select should yield a working adapter on SQLite: its column names should be known and its rows mapped to the table they come from. Ordinary selects, and PostgreSQL, must keep behaving as they do now.

Right now, when an adapter is built from a select, I call CreateColumnMap to map "Table" and then run the select with CommandBehavior.KeyInfo. I take the schema table's rows as the column descriptions, and later code uses them to build the INSERT, UPDATE and DELETE commands. On SQLite, when the select contains a recursive CTE, the provider's schema lookup treats the CTE's name as a real table and throws a SqliteException. Nothing catches it, so building the adapter fails.

I want the schema step in a small helper. It tries the reader first and, only on a SqliteException while the provider is SQLite, falls back to preparing the statement through SQLitePCL on the connection's handle. From the prepared statement I read each column's name and origin table, and I build a DataTable with the columns this file reads, ColumnName, BaseTableName, IsKey and IsAutoIncrement. I set the two flags to false because the prepared statement gives me no key information. PostgreSQL and ordinary SQLite selects keep taking the reader path. Since I no longer want CreateColumnMap to be the source of the table name, I map "Table" to the first column's BaseTableName. When that is DBNull or missing, I fall back to "Table". The header comment should then say the mapping is done "as CreateColumnMap does" rather than by calling it.

There are edge cases. A CTE column may report no origin table, which is why the "Table" fallback matters. Because every fallback column has IsKey false, the key-based UPDATE and DELETE generation probably can't work for these selects. The columnToTables branch and the code that builds the commands still need a look, to check how they handle a select with no keys. I don't check the return code of sqlite3_prepare_v2. I am relying on the statement having already failed only in the schema step, not in preparing. sqlite3_column_table_name also needs column metadata support in the bundled SQLite build, so I should confirm that.

A test should build an adapter on a SQLite file from a select with a recursive CTE and check three things: that it fills without throwing, that it has the expected column names, and that it has a sensible table mapping. A second test should check that a plain single-table select still gets its key columns and commands. The new proposal entity and its table mapping probably belong to the same feature, and I should check them alongside this.